The record button images don't load correctly. Whenever the app swaps the button artwork, for example resetting the round record button to its plain image after a recording stops or an error occurs, the PNGs in the Resources folder under the startup directory fail to resolve. The buttons should reliably show the correct images wherever the application is installed.

Everywhere the app swaps button artwork, it builds a Uri from Path.Combine(Application.StartupPath, "Resources/...png") but marks it UriKind.Relative. StartupPath is a full rooted directory, so the combined string is an absolute file path, and declaring it relative is a mismatch. The Uri constructor probably rejects it, or BitmapFrame.Create cannot resolve it without a base. This hits the reset to recbtn.png when recordingmedia is true and the same reset in the catch block, so the error path can throw again. Since the string really is a full path, I'll say UriKind.Absolute. Switching to pack URIs or embedded resources would mean repackaging the images, which is more than this needs.

The same pattern appears in the other button handlers: recbtn, pauserecbtn, stoprecbtn, stoprecbtnpressed and the openfolder images. All of them need the same fix, or the problem just moves. A test should pin down that each of those images loads from the startup folder without throwing, including the catch path.